The bus map start page leaks state between visitors. After one person picks a route and views its stops, the next person who opens the page still sees that route's stop list and route text. Two requests arriving together can also fill the same stop lists at once. Separately, when a query or row parse fails in the data access layer, the database connection stays open, and later requests that try to open it fail. Each visitor should see only what they asked for, and one failed query should not break the requests that follow.

In this data access class every method follows the same pattern: conn.Open(), then ExecuteNonQuery or adapter.Fill, sometimes a loop that parses the rows into DTOs, then conn.Close(). Nothing protects the close. If the insert throws, or if Fill or a float.Parse or int.Parse on a row throws, control skips conn.Close(). An existing comment in InsertResultDetail already says an exception leaves the connection open. Since conn is reused from method to method, it is probably a shared field. The next conn.Open() on an already open SqlConnection would then throw, so one bad row could break every later request.

That matters more now because of the page-level fix. BusStopBL keeps its lists in statics shared by every request. I plan to add BusStopBL.objLock and have the page take that lock around base.ProcessRequest, so one request fills and shows the lists at a time. Page_Load will reset iBusStopByRouteIndex and strThongTinDuongDi so a new request does not show stops or text left by an earlier one. Inside that lock, a failing request must leave the data layer usable. The lock is released when the exception propagates, but a stuck-open connection would not recover.

I will wrap each body in try/finally, with conn.Close() in the finally, and leave conn.Open() before the try. If Open itself fails there is nothing to close. I choose this over a using block because the connection looks like a shared member rather than one created per call. Disposing it would probably break the following calls, and that still needs a check against how conn is set up. The parsing loops go inside the try, which matters because parse failures are the most likely errors: columns 2 and 3 are parsed as floats with the current culture.

Some methods need their own handling. LoadRouteAll opens and closes twice in sequence, once for SP_VIEWLISTBUSROUTE-style route ids and once for SP_VIEWLISTBUSROUTEdetailALL. Each gets its own try/finally, so a failure in the first does not leave the connection open when the second would open it. InsertResultDetail opens and closes per row inside its loop. I keep that shape and guard each iteration, and I cut the comment down to "Opened and closed per row." because its warning no longer holds. LoadNodeAll already closes right after Fill and parses afterwards. There I only guard the adapter creation and Fill, and the parsing stays outside the try. LoadLineAll's trailing whitespace after Close goes away with the reformat. The behaviour on success is unchanged in every method: the same queries, the same order, and the same lists returned.

I am not changing the quadratic route and detail scan or the culture-dependent parsing. They are separate concerns, and I only indent them into the try.

The test should pin down the visible symptom end to end. It loads the start page and checks that a known stop coordinate and route option 2 appear. It then posts the form with ddlRoute set to 2, passing back __VIEWSTATE and __EVENTVALIDATION, and expects the BS04 list item. Finally a fresh GET from the same client must contain no "<li>" at all. That proves the route shown to one visitor is not carried over to the next. The connection-closing part is harder to drive through the page, and that case probably needs a check of its own.